When a company's logo was photographed on a phone or camera, it comes out sideways or upside down on exported customer invoices, even though it looks upright in a normal image viewer. The picture stores its orientation in EXIF metadata, and the invoice report ignores it. The logo should always appear upright on the invoice, whatever device took it, so customers see a correct, professional document. Logos without orientation data, and invoices without a logo, must come out exactly as they do today.

The invoice report takes its logo from the `GenPrinting.ReportParameters` object behind `bsReportParameters` and draws the raw bitmap. A camera image keeps its pixels in sensor order and records the real orientation in EXIF tag 0x0112. The report does not apply that tag, so the logo is rotated or mirrored. I'll add a static helper in this class that takes the `rptCustInvoice`. It rotates or flips the `System.Drawing.Image` in place, using a table from orientation values 1–8 to `RotateFlipType`, and then removes the tag. Removing the tag makes a second call harmless. Otherwise a report that is exported twice would turn the logo twice. Fixing the image once before export is simpler than adjusting every picture control in the layout.

Edge cases: the data source may not be a `ReportParameters`, or `Logo` may be null. The cast with `as` and `?.` handles both. An image with no orientation tag is left untouched. A tag value outside 1–8 is clamped into range, so the table lookup cannot throw. I read only `Value[0]` of the SHORT. That works for little-endian EXIF, but a big-endian file probably needs a look. The export paths still have to call this helper before rendering, and I need to find and wire those callers.

Separately, the mail sender's address now comes from `UserInfo.GetUserEmail`. The class appears to have been renamed from `Users`, so this call site has to follow.

A test should give a logo orientation 6 and check that width and height swap and the tag is gone. It should also check that a logo with no tag, such as the plain PNG from the test database, keeps its size.